The level-win screen's code is hard to read because its local variables have meaningless or misleading names: `num`, `num2`, `list`, `item`, `component`, `component2`, `componentInChildren` and `fromKey`. Two locals are named `gameObject` and `transform`, which hide the component's own properties of the same names. This makes the leaderboard building and the "next level" flow hard to follow and easy to break. The level-fail screen has the same problem with `ttip` and `lpresetTxt`. I want these locals named for what they hold, with no change at all to how either screen behaves.

The win screen does three things where the naming hurts. `SetStrings` formats the headline from a localized key. The leaderboard routine clears the grid, builds a sorted list of friend scores plus the player's own entry, and creates a row per entry. The next-level handler decides between returning to the map and chaining into the next premade node. None of this logic is wrong for my purposes. The trouble is that a reader has to reverse-engineer what `num`, `num2`, `list` or `component2` mean before they can reason about any of it.

The worst cases are the locals called `gameObject` and `transform`. Inside a MonoBehaviour those names already refer to the component's own object and transform. Reusing them for an instantiated row, a grid child, or a map node object means every later use is ambiguous to a reader. It also invites a future edit that meant the screen's own transform to silently pick up the local instead. I'll rename these to `row`, `child` and `nodeObject`, so the inherited properties are never hidden in these methods.

For the rest I'm choosing names from what the values are:
- `headlineString` for the format string.
- `scores` and `playerEntry` for the copied friend list and the appended player row.
- `face` for the `FBPlayerFace`.
- `dragScrollView` and `scrollView` for the two scroll components.
- `levelNumber` for the parsed badge.
- `nextNodeIndex` for the index that starts at 1 and adds the last entered node's index.

I considered going further and extracting helpers, for example a row-building method or a separate function for the next-node logic. I'm holding back because this pass should be a pure rename that is trivial to review: every statement keeps its position and meaning, and only identifiers change. The existing comments already explain the intent, such as copying so the stored friend list isn't altered, position being index plus one, and node names being indices into `MapManager.MapNodes`. With better names they read naturally.

Because nothing but names moves, the edge cases stay exactly as they are. `int.Parse` on `levelNumberBadge` still throws on a non-integer badge. The second `int.Parse` on the node object's name still assumes numeric names. The premade-node bounds check still compares `Count > nextNodeIndex`. The `FriendName` label is assigned twice in a row; I'm not touching that here since this pass is names only. I need to be careful that each rename covers every use inside its scope, especially `list` to `scores` through the LINQ reassignment and the loop body. A missed one would either fail to compile or, for `gameObject` and `transform`, quietly bind to the inherited property. That second failure is the real risk, so I'll check those spots by eye rather than rely on the compiler.

The fail screen (`ScoreDisplay`) gets the same treatment. `ttip` becomes `headlineString`, matching the win screen, and `lpresetTxt` becomes `secondGoalText` across all its mode branches. For testing, these are MonoBehaviours, so I'll verify that the project compiles and then play through both screens. The win headline and the fail headline should format with the badge number. Leaderboard rows should appear in descending score order with positions 1, 2, 3 and the player's row included. The next button should go to the map for badges above 2 and enter the following node for the early levels. Second-goal text on the fail screen should still show the right counter for each level mode.